When a policy's disallowed criterion matches an authenticator that appears more than once in the candidate list, only the first matching entry is dropped and the duplicates stay in. Those leftover copies can still be offered to the user, so the policy does not fully take effect. A disallowed criterion should remove every entry it matches, duplicates included.

In ApplyDisallowedPolicy, each disallowed criterion is checked against the list with FirstOrDefault using the long match predicate (AAID and vendor ID, then key IDs, user verification, extensions, authenticator version and the rest). At most one AuthenticatorMetaData is found and removed. The doc comment even states this: duplicates of the same authenticator stay in. If the list holds two entries for the same authenticator, the second one survives even though the criterion disallows it.

I'll keep the predicate exactly as it is and switch to Where, so every match is collected. Then I'll loop and call matchingAuthenticatorList.Remove on each. The matches have to be copied with ToList before the loop, because removing from the list while lazily enumerating it would throw. Remove drops the first entry equal to the item. Since every match is queued, all entries get removed whether equality is by reference or by value. The debug log line is written once per removed entry. I'll also update the doc comment. A test should put two identical entries plus one non-matching entry in the list, apply one disallowed criterion, and check that only the non-matching entry remains.